The xUnit tests in the SysFrame.Tests namespace have names that start with a running number, J1_ through J12_, as in J5_MenuShowsPluginWindowAgainAfterClosingAndMarketBoard. That numbering suggests an order, yet xUnit does not run tests in name order, and each test already stands alone. The prefixes also make the names longer and harder to scan in test runners and failure reports. I want the tests named only by the behaviour they check. No code comment should still point at a test by its old number.

Each [Fact] in this file is named with a J-number prefix and then a sentence about the behaviour it checks. J1_StartReadsSettingsSkinLayoutMenuAndPlugins asserts the skin colour URL and the colour style map. J2 covers logon: empty fields, the wrong password, then a good logon. J3 covers the commitment refusal and the first password change. The numbers run up to J12_SpeedTestTimesServersAndSavesTheChoiceByCarrier. The descriptive part of each name already says everything. The prefix adds only an order, and xUnit does not use that order.

The numbers probably once tracked a list of user journeys. Out of context they do nothing for a reader. They also hint at a coupling that is not in the code. Where a test needs setup, it does it itself. Several bodies open with Ui.LogOn("demo01", "abc12345") or wrap their work in a FileGuard that restores files such as user.txt, SystemSet.ini or SystemConfig.xml. So no test relies on an earlier one having run, and the numbers do not reflect a real order.

I could keep the numbers as traceability tags by moving them into a [Trait] or a comment. Nothing in this file needs that, and a second mapping would only drift. I could also add an xUnit ordering attribute to make the prefixes mean something. That goes the wrong way, because it would create the coupling the tests avoid. The simplest fix is to drop the J1_ to J12_ prefixes and keep the rest of each name exactly as it is. The descriptive tails are already unique, so no two methods end up with the same name.

One comment in the logon test also points at a number. It sits right after the assertions on Config.UserID, IsLogoned and the user.txt contents, and says "J3's last step: the previous logon's time and IP". The assertion under it is Assert.NotNull(Ui.Find<TaskbarNotifier>()). Once the numbers are gone, "J3" refers to nothing. Worse, the comment is inside what is currently J2, so it is already confusing. I will reword it to describe that step directly: after logon, a notice shows the previous logon's time and IP. The assertion itself stays as it is.

The method bodies, the FileGuard scopes, the loop over "btnCancel" and "btnConfirm" in the logon-elsewhere test, and the Config.AccountOnlineUrl swap in the online-account test all stay unchanged. This is a rename only. Test method names are found by reflection, so nothing else in the code should call them by name. Still, CI filters, run settings or docs might select tests by the J-prefixed names. Those would need a look, because a filter that matches nothing can pass silently.

No new test is needed. The check is that the same twelve facts are still discovered after the rename and that they pass as before. Each should now show in runner output under its descriptive name alone. It is also worth running a few of them on their own, for example the skin test or the network-settings test, to confirm none relied on running after another one.